The generated Ebx container classes, FileHeader among them, qualify their metadata attributes and globals with a `global::` prefix: EbxClassMetaAttribute, GuidAttribute, EbxFieldMetaAttribute, GlobalAttributes and others. Other attributes in the same files are written bare, so the style is mixed and noisy, and diffs against hand-edited classes are hard to read. I want these classes to refer to those attributes and to GlobalAttributes by plain name, consistently across the whole set. Metadata values, field offsets, hashes, GUIDs and Id-display behaviour must stay exactly as they are.

In FileHeader, the class-level EbxClassMetaAttribute and GuidAttribute carry `global::`, while HashAttribute directly below does not. Within the properties, EbxFieldMetaAttribute is prefixed but IsTransientAttribute, FieldIndex and HashAttribute are not. GetId does the same with GlobalAttributes.DisplayModuleInClassId and with the GetCustomAttribute<EbxClassMetaAttribute> lookup. There is no consistent rule behind any of this. The sibling classes, scoreclock_update, scoreclock_post, GameQuery_PropertyWrapper, DynamicSpawnCallbackBase and InputSchemeBase, also carry the `global::` prefix, so the cleanup has to go through every container. It should not be a one-off edit to this file.

I'm dropping the prefix and not adding it everywhere, because the bare names already resolve fine in these files: HashAttribute and IsTransientAttribute compile unqualified next to the prefixed ones. The prefix only matters if something named EbxClassMetaAttribute or GlobalAttributes exists inside Sdk.Ebx and would shadow the global type. I still need to confirm that nothing in that namespace, or in any using in scope, introduces such a name. Otherwise the attribute lookups in GetId would silently bind to a different type. I'm keeping the `global::System.Reflection.CustomAttributeExtensions` qualification in GameQuery_PropertyWrapper as it is, because the cleanup targets only the project's own attribute types and GlobalAttributes.

None of the argument values change: the (49, 8, 48) class meta, the 8310/16418 field types, and offsets 8, 24 and 56 all stay as they are. The change should therefore be behaviour-neutral. A test should check that reflection on FileHeader still returns the same EbxClassMetaAttribute, with namespace "SavedInputsShared", and the same field offsets. It should also check that __Id gives "SavedInputsShared.FileHeader" when DisplayModuleInClassId is on, and the bare class name when the namespace is empty.